In the dialog for editing a flags enum value, sorting the enumerators list by clicking the value column's header can break the chosen combination. After the rows are reordered, pressing OK should still give the same enumerators that were selected, for example "A|C" for the Locals.bits variable. The saved sequence file should then hold the matching value, which here is 5. Right now the user can quietly get a different value than the one they picked.

I suspect the enum-value dialog builds its result by looking at which rows of enumeratorsView are selected, then turning each row's display index back into an enumerator from the enumeration's own list. That only works while the grid shows rows in list order. A click on the value column's header sorts the grid, so index-based lookup then returns the wrong enumerators. The fix probably belongs where the selection is turned into a name and a value. Each row should be resolved through the data it is bound to, or through a tag stored on it, and never through its position. Another option is to block sorting on that column, but the grid already sorts and users expect to be able to do it.

The test needs to pin down the real user path. It selects rows 0 and 2 before any sort and then clicks the header twice with posted input. It checks that the sort glyph goes Ascending and then Descending, so both orders are really applied. Then it presses OK. It asserts that the dialog reports "A|C" and that the file now stores value "5" for bits.